The check that decides whether a hardware-find failure shows its exception message names the "should never happen" exception by a partial namespace path. That path should reliably mean the project's own type in Galroza.Util.Exceptions, so the code builds and such failures are still shown to the user.

ShowExceptionMessage returns true when FailureReason is non-null and is exactly System.Exception, or is a ShouldNeverHappenException, an InitializationException or an InvalidOperationException. The middle test refers to the exception as Util.Exceptions.ShouldNeverHappenException from inside Galroza.Services.ForceCell.Intervention. C# resolves that leading Util by searching outward through the enclosing namespaces and takes the first match. If a namespace such as Galroza.Services.ForceCell.Util or Galroza.Services.Util exists, it probably captures the name, and then Util.Exceptions either fails to compile or points somewhere else. The exception itself lives in Galroza.Util.Exceptions. The new tests already write the full name there, which suggests the short form is ambiguous.

I'll write the fully qualified Galroza.Util.Exceptions.ShouldNeverHappenException. A using directive could clash with other imports in the file, and the other branches of the check stay as they are. A test should build a HardwareFindResult whose FailureReason is this exception and expect true. It should also check that a null FailureReason still gives false.